Lines typed into the new WinForms command terminal are not saved anywhere, so they never show up in the command history the user opens from the terminal's context menu. Each entered line should be recorded in that history, in the order entered.

CommandHistoryDBManager in the WPF commands layer wraps a CommandHistoryModelManager, but it only reads. GetAll returns CommandHistoryViewModel objects. The terminal works with view models and has no way to add a row. It is probably wise to keep it from reaching into the Shared model manager directly. I'll add an Insert that takes a CommandHistoryViewModel, builds a CommandHistory entity from its Command, and returns whatever the model manager's Insert returns, presumably the new id. Only Command is copied. Any timestamp or id is left to the model layer, which still needs a look to confirm what it fills in. This needs a using for Shared.Models.

The terminal then calls Insert for each line it sends on Enter. The tests should check that entering "echo hello-terminal" and then "ls /no-such-dir" leaves exactly those two commands in CommandHistoryModelManager().GetAll(), in that order, even when a command fails. They should also check that the input line is cleared afterwards.